Binding the reserve account/sub-account combo in this condition-setting control permanently trims the reserve id lists held in the caller's condition. It drops every id that is not in the master entries available at bind time, so a later bind, say after the master data or client changes, no longer sees ids that were valid before. The condition data passed in should stay unchanged. The combo should still offer only entries with at least one usable id, and choosing an entry should still resolve to an existing account. Also, the designer default for IsValidateAlways should be checked against its real initial value.

When the reserve combo is filled, the method copies condition.ReserveKmkHojoList with ToList and builds narrowIdSet from the master entries that exist. It then calls RemoveAll on each entry's ReserveIdList to drop ids outside that set and keeps only entries whose list is still non-empty. The existing comment already says the problem: ToList copies only references, so RemoveAll edits the same objects the condition holds, and the narrowing carries over into every later bind. Ids removed once never come back, even when a later bind has a wider narrowing set.

The obvious alternative is to deep-copy each BEReserveKmkHojo and its ReserveIdList before trimming. That needs a copy mechanism on the business entity that I would have to check for or write, and the copies would then differ from the objects the rest of the control treats as the selected item, which probably matters in the comparisons with m_OldReserveKmkHojo. I prefer to leave the entries alone and keep the narrowing set in a new field, m_NarrowIdSet. The combo filter becomes "has at least one id in narrowIdSet" in place of "list non-empty after trimming", which selects the same entries. The other place that depends on the trimmed list is the write-back, which builds reserveKmkHojoSet from reserveKmkHojo.ReserveIdList and then picks kmkList[0]. There I intersect that set with m_NarrowIdSet so the index-0 lookup still only sees ids that exist in the master, and I reword its comment to match.

Edge cases need care. IntersectWith throws on a null argument, so the write-back must never run before a bind has set m_NarrowIdSet. I need to look at the callers to confirm the write-back is only reachable once the combo has been filled. The method also returns early before the field is set, so a stale set from an earlier bind could remain. That is probably harmless if the write-back is not reached in that state, but I should check. The old RemoveAll already called narrowIdSet.Contains without a null check, so narrowIdSet is presumably non-null whenever the code gets past the early return. The assumption that kmkList has at least one match is unchanged. The intersection only restores what the old trimming guaranteed.

Separately, the DefaultValue attribute on IsValidateAlways says true. It should match the value the backing field m_IsValidateAlways really starts with, which probably is false. Otherwise the designer will show or serialize the property wrongly. I will set it to false after confirming the field's initializer.

A test should bind the same condition twice with different narrowing sets. It should check that every ReserveIdList in condition.ReserveKmkHojoList is unchanged after each bind, and that the second bind offers the entries its own set allows. It should also check that an entry with no id in the set is left out of the combo. Finally it should check that the write-back picks the first account by StringTool.Compare order among only the narrowed ids, even when the entry's full list holds a lower-sorting id that is not in the master.